The PDF signing code has hard-to-read local names. In the loop that signs every page when pageNumber is 0, the variables are called pdfbyt, nsstream, nReader, sstream, sstamper and sappearance. In the coordinate conversion, ptu holds points per inch, and variables named ...Inches actually hold PDF points. These names mislead anyone maintaining the code, and the "Inches" ones state a wrong unit. Rename them so each name says what the value is and what unit it is in. Signing output and signature placement must stay exactly the same.

When pageNumber is 0, the signing path loops from 1 through reader.NumberOfPages. On each pass it opens a fresh MemoryStream and PdfReader over the current bytes. It creates a signature stamper in append mode and sets the appearance: Acro6Layers false, empty Layer4Text, and a fixed reason. It then calls ApplySignatureToPage and signs detached. Finally it replaces the byte array with the output stream's contents. After the loop, the final bytes are written to outputStream. The logic is sound, but the names hide it. pdfbyt is the running document. nsstream and nReader are this pass's input. sstream and sstamper are this pass's output. Nothing in those names says "current" or "per page".

The worst naming is in ApplySignatureToPage. It multiplies pixel coordinates by 72/140, which turns pixels into points, not inches. Yet the results are called startXInches, startYInches and so on. The inverted Y values inherit the same wrong unit. ptu is opaque, and only its trailing comment explains it. Anyone reading "Inches" next to a Rectangle built in PDF user space could wrongly think a further ×72 conversion is missing.

I'm keeping this a pure rename and not restructuring anything. The loop could be pulled into its own method, or the outer reader reused. But the existing comments explain why a new reader and stamper are required for every page: SignDetached closes the stamper. Changing that structure would put the signature bytes at risk for no gain in clarity. The running document becomes currentPdfBytes. The per-pass objects get a page prefix: pageInputStream, pageReader, pageOutputStream, pageStamper, pageAppearance. ptu becomes pointsPerInch. Every ...Inches becomes ...Points, including invertedStartYPoints and invertedEndYPoints. dpi and conversionFactor are already clear, so they stay as they are.

The comment above the loop names pdfbyt directly, so it has to change to currentPdfBytes, or it will point at a variable that no longer exists. I also need to update every use inside the loop. That covers the ApplySignatureToPage call, the SignDetached call, the ToArray assignment, and both arguments of the final outputStream.Write. A missed rename would fail to compile, which is reassuring. There is one real risk. In the else branch, names like sappearance may be reused in a different scope. I'll check that I only touch the page-0 block and don't leave that branch half-renamed.

Edge cases stay exactly as they are, because no expression changes. A null coordinate still becomes 0 through Convert.ToInt32. The box still grows by 20 on the right and top. The Y inversion still subtracts the end Y from the page height to get the lower edge. Pixel 280 still maps to 144 points. The shared coordinate model is still changed in place during the loop, as the existing comment says. I'm leaving that behaviour alone.

Tests should pin down that nothing observable has moved. Signing a multi-page PDF with pageNumber 0 should yield one valid signature per page, each with its own field name, and earlier signatures should remain valid. For a known coordinate, the visible signature rectangle should match what the code produced before the rename. For example, startX 280 should give a left edge of 144 points. The page-specific branch should give the same placement as before.